The message control crashes when its Text or Commands are set before its template is applied. That happens when the properties are set in XAML or in code right after the control is constructed. The change handlers reach for template parts that do not exist yet. Also, anything set before the template loads never shows up. The control should accept Text and Commands at any time, never throw because of the timing, and display whatever values are in place once its template is ready.

OnTextChanged writes to this.textBlock, and OnCommandsChanged writes to this.commands, with no check on either field. Both fields are only assigned in OnApplyTemplate, from GetTemplateChild("TextBlock") and GetTemplateChild("commands"). If the Text or Commands property changes before the template is applied, the handler dereferences a null field and throws. That is the usual case when the values come from XAML attributes or an initializer. Even if nothing threw, the early values would never reach the visual parts, because nothing pushes them over once the template arrives.

The fix has two halves. In each change handler I return early when the cached part is still null. Then, at the end of OnApplyTemplate, after the two parts are cached, I call OnTextChanged(this.Text) and OnCommandsChanged(this.Commands) so the current values are applied. Calling the existing handlers keeps one code path for applying values and working out visibility. The null-text-to-empty mapping and the collapse rules for null or empty text and for null or empty commands stay in one place. I do not want to queue pending values or defer work through a Loaded event, because the property values themselves already hold the state. Re-reading them at template time is simpler and covers every order of events. If a template lacks one of the parts, GetTemplateChild returns null. The guard then also makes the control tolerate a missing part instead of throwing. The header comment and the XML docs on the handlers need updating to state this behaviour.

A test should set Text and Commands before the template is applied and check that nothing throws. It should then apply the template and check that the text block shows the text and the command list has the items and is visible. It should also check that null or empty values still leave each part collapsed after template application. Changes made after the template is applied should keep updating the parts as before.